When an old server list with plain-text passwords is loaded, the upgrade that encrypts stored passwords misses the last server. That server's password stays in plain text, and after reload it may not come back correctly. Every server's password from SERVER1 up to the last one should be encrypted and then read back as the original value.

The migration loop reads NumberServers from the MAIN section into iNum. It then walks ii from 0 up to but not including iNum, builds the section name as INI_SECTION_SERVERS plus ii, and rewrites each Password with SecurityHelper.EncryptPassword. The server sections in the file are numbered from 1, as SERVER1 and SERVER2 show. So the loop touches a SERVER0 section that doesn't exist and never reaches the last real server. Writing to the nonexistent section probably creates an empty entry, which is a side effect I also want gone. I'll run ii from 1 through iNum inclusive to match the file's own numbering. I won't keep the zero-based loop and add one when building the name, because that hides the numbering. When NumberServers is 0 or missing, the default of 0 means the loop body never runs.

For the test I'll write a two-server list with plain passwords, load it through CServersSettingsSerializer.LoadFromLocal, and assert that both servers, keyed "a1" and "b2", come back with their original passwords. The second server is the case that used to be skipped. I still need to check whether other loops over the server sections share the same off-by-one.